In the mission intro screen, some local variable names say nothing about what they hold or point the wrong way. The chapter name taken from the header is called `lbl`, and the mission button's script component is called `score`. A reader has to trace each one back to learn what it is. Rename them so the names match their contents, with no change in behaviour.

When the player info is filled in, the code splits `headerLabel.text` on ':' and takes the first part. That part is the chapter name, and it becomes the "{0}: {1} Starting Deck" label, but it is stored in a variable named `lbl`. In the mission button loop, `btn.GetComponent<MissionButtonScript>()` is stored in `score`. That reads as if it were a number, yet it is the button component whose `SetStars` gets either the saved `_achievement` count or 0. I'll rename them to `chapterTitle` and `buttonScript`. `chapterTitle` also matches the name the companion `MissionIntroScreenUI` is switching to for the same split of `missionTitle.text`, so the two screens read the same way.

Both variables are locals. Renaming them changes no fields, serialized Unity references or public API, so nothing outside these methods needs updating. I have to catch every use in scope: the `string.Format` argument, and both `SetStars` calls in the if and else branches. Behaviour stays the same. The player label text, the star counts, and the fallback of 0 stars when there is no saved data should all come out exactly as before. A quick look at a mission intro is enough to confirm it. There is no new logic for a test to cover.